In the Arzneidaten data object, the methods that change the database — updating the UnGueltig date, deleting a record and inserting a record — each hold their SqlCommand in a local variable named readCmd. That name is misleading: none of these methods reads anything, they all issue UPDATE, DELETE or INSERT statements. Anyone scanning the class, or searching for where writes happen, is sent the wrong way. The command variable in these three methods should be named for what it does, so the code reads honestly. Behaviour must stay exactly the same.

The three methods, doUpdateUnGueltigkeitsdatumJJJJMMTT, delete and insert, follow one pattern. Each declares a SqlConnection and a SqlCommand set to null, gets the connection from DBWork.getConnectionForCatalogARZNEI(), creates the command from it, opens the connection, sets CommandText, calls Prepare and then ExecuteNonQuery. The update and delete variants add typed parameters first: @pzn as BigInt, @gueltig and @unGueltig as Int, and for the update also @newUnGueltigJJJJMMTT as Int. Their values come from the object's pzn, gueltig and unGueltig fields, and for the update also from the newUnGueltigJJJJMMTT argument. The insert variant takes its text from getSQLInsertStatement() and adds no parameters. All three name the command readCmd.

That name was probably copied from a read method that uses the same setup and never changed. Because every one of these runs ExecuteNonQuery on a statement that changes data, readCmd says the opposite of what happens. The fix is to rename the local to writeCmd in all three methods, in the declaration, the assignment from CreateCommand, every Parameters.Add and value assignment, Prepare, and ExecuteNonQuery.

I considered pulling the shared setup into a helper, since the three bodies are nearly the same apart from the SQL text and parameters. That would change the structure and the error handling at the same time, which is more risk than a naming cleanup should carry. A plain rename leaves the SQL text, parameter names, types, values and call order exactly as they are, so the risk is close to zero.

The variable is also used outside the try block. Each method has a catch (Exception exc), and there is probably a finally or cleanup section further down that closes the connection and may touch the command. Any such use has to move to writeCmd too, or the build will fail. I need to read each method through to its closing brace before saying the rename is done. The compiler will catch any use I miss, because readCmd will no longer be declared in these methods. What it cannot catch is a readCmd field or outer name that some stray use silently binds to, so I will check for that.

Only these three write methods change. Any read method that truly reads keeps readCmd, because there the name is correct and the contrast between the two names becomes useful. Nothing else in the project refers to a method's local variable, so no other file needs to change. The public method names and their signatures stay the same.

A test does not need to cover the rename itself. It is still worth confirming that behaviour is unchanged. Update the UnGueltig value on a known PZN/Gueltig/UnGueltig row and check that the new value is stored. Delete that row and check that it is gone. Insert an object and check that it can be read back. Since these hit the catalog database, they probably belong in whatever integration setup the project already has. If there is none, a successful compile plus one manual run of each path is a reasonable check.